The level test helper hand-builds its checkpoint by making the object, placing it at x, attaching a trigger box and setting the enemy total. Tests should get their checkpoints from the shared scene-building code, so test checkpoints match real ones and do not drift.

Right now the Checkpoint helper in LevelTest does everything itself. It creates a "Checkpoint" object under Root and positions it at x on the ground. It adds a BoxCollider trigger sized 0.2 by 10 by 10 and sets TotalNumEnemies. After that it fills in SimultaneousEnemies, EnemyTypes and the deltas. That construction duplicates what the scene builder in Scenes probably does for real levels. If the collider size or setup changes there, the tests would silently keep the old shape. I'll call Scenes.Checkpoint with the root transform, x, total and null for the last argument, and keep the test-specific field assignments that follow.

I still need to confirm what Scenes.Checkpoint's fourth parameter means and that passing null is accepted. I also need to check that it adds the trigger collider and places the object the same way. The existing level tests that walk the hero into checkpoints should keep passing. They pin down that the trigger still fires at x and spawns the wave.